When a client dataset declares several indexes through IndexDefs before CreateDataSet, switching IndexName does not always give each index's own ordering. Every index should sort only by the fields, descending fields and options declared for it, regardless of which indexes were declared before it. Without this, any dataset with more than one declared index can present records in the wrong order.

BuildIndexDescs declares one DSIDXDesc and initializes it once, before its loop over IndexDefs. Each pass calls FillIndexDesc on that descriptor and then CreateIndex. FillIndexDesc adds its fields after the ones already in the descriptor, so every later index carries the fields of the indexes before it and sorts by them first. The simplest fix is to declare and initialize a fresh descriptor inside the loop, with a short comment explaining why. That is better than working around the appending inside FillIndexDesc, whose behaviour other callers may depend on; that still needs a look before I assume anything.

The test has to put the index that would leak first. I declare bySalesDesc on SALES with ixDescending, then byRegion on REGION;SHOP with SHOP listed in DescFields. Six shops in three regions with distinct sales make both orders unambiguous. Walking each index with First and Next, I expect "653142" for byRegion, which tests ascending region with descending shop inside it, and "143526" for bySalesDesc. Before the fix, byRegion would sort by SALES first and give a different order.